The shared countdown shows the wrong remaining time on clients other than the master client. Each player's Unity clock starts at a different moment, so clients show mismatched or already-expired timers. Every player in the room should see the same time left.

Today the master client stores COUNTDOWN_END_TIME in the room custom properties as Time.time plus the requested seconds. Every client then computes timeLeft as that end time minus its own Time.time and sets isRunning when the result is above zero. Time.time counts from when each local process started, so the stored value only makes sense on the master. A client that launched earlier or later sees a countdown that is too long, too short, or already finished. The fix is to use a clock all peers share. PhotonNetwork.Time is the synchronized server time, so I use it both when writing the end time and when reading it.

PhotonNetwork.Time is a double, and casting large server timestamps to float loses precision. So I do the subtraction in double and cast only the small difference to float before Mathf.Max. The server clock can also wrap, which I note but leave alone. A test should check that timeLeft matches across clients whose local start times differ.